The scalar digital port display converter fails while its multi-binding is still resolving. When a source has not produced a value yet, the converter casts the placeholder to a number and throws. It should wait quietly until real values arrive so the display comes up cleanly.

The multi-value converter in the Scalar converters namespace already guards against having too few binding values and returns NaN as text in that case. Past that guard, it casts values[0] straight to double. During initialisation WPF can hand the converter the right number of entries while some are still DependencyProperty.UnsetValue, because their sources have not resolved yet. The cast then throws an InvalidCastException.

I want to check the first three entries, which the converter probably reads as value and port settings, for UnsetValue. If any of them is unset, I return DependencyProperty.UnsetValue. I prefer that over showing NaN because the binding engine treats UnsetValue as "no value yet". It uses the fallback value or the property's default value instead of briefly showing NaN. The existing count check stays as it is, so Take(3) only runs after that check passes. Both usings, System.Linq and System.Windows, are needed. A test should pass an array where any of the first three entries is UnsetValue and expect UnsetValue back rather than an exception.